The test host's robot space has no colour sampler. A colour sensor part can't read the colour of what sits in front of it, and the desktop eyedropper in the paint palette can't pick a part's colour slot from under the mouse. There is also no colour sensor in the part catalogue. We want the host scene to carry a working sampler, so that a live colour sensor reports the right colour and the eyedropper picks the right slot colour. Then both features can be covered by tests.

Today BuildRobotSpace sets up the Playspace, build zone, RobotManager, SnapArbiter and AutosavePreloader, but nothing that can sample colours. The colour sensor and the eyedropper probably both go through a ColorSamplerJobManager in the scene. It needs pools of precise mesh colliders on their own query layer, pools of sampling cameras, an inactive and an active pool parent, and an eyedropper cursor. Without it neither feature has anything to talk to. I'll add one builder that makes a "ColorSampler" child of the root and call it from BuildRobotSpace, next to the other services.

The component reads its serialized fields when it wakes, so I build the object inactive, fill its fields with StandIn.Set and set its eyedropper cursor, and only then turn it on. The collider config starts from PrecisionColliderManager.Config.Default() with the layer from NameToLayer("ColorSample"). I keep the collider and mesh pools at 4 and the camera pool at 2. The collider prefab sits on that layer with a MeshCollider. The camera prefab is disabled and renders into a 1x1 RenderTexture with a depth buffer, since one pixel is all a sample needs. The "Inactive" pool parent must itself be inactive so pooled objects stay dormant. I spell the field name m_CameraPoolInitialCapicity the way the component spells it; why it is spelled that way is unclear.

Other pieces have to change too. The catalogue needs a ColorSensor part whose eye sits on the front face and looks at the default layer. Box meshes need a real cube with white vertex colours so slot lookup works. Tests should check three things. First, the sensor reads a plate's slot colour. Second, it falls back to what its camera sees when the slot colour is far from that, or when nothing is ahead. Third, the eyedropper previews and then commits the slot colour under the mouse.